Inside the raw data tab, switching between the nested tabs does not tell the tab section which view is showing. The graph, scan-parameter and spectral-range view models each check for their own tab type, so they never treat themselves as visible and do not refresh. Nested tabs should report their selection the same way the outer tabs do, including when the user returns to the raw data tab.

Right now this code-behind only sets its DataContext from the service provider. The outer tabs push their selection through TabSelectionViewModel's TabSelectionChangedCommand, but the nested RawDataTabs control reports nothing. So SelectedTabViewType only ever holds the outer type, and view models that gate on RawDataTab or ViewScanParameters stay idle. I'll handle the nested TabControl's selection-changed event, resolve TabSelectionViewModel from App.Current.Services and execute its command with the event args. Doing it in code-behind keeps the view model unchanged and reuses the existing command path. A null-conditional guards against the service not resolving.

There is an edge case. When the user goes to another outer tab and comes back, the outer tab reports View_RawDataTab and hides which nested tab is active. So on IsVisibleChanged going true I re-report the current SelectedItem, if one exists, as a synthetic TabControlSelectionChangedEventArgs. Both handlers need wiring in the XAML. The busy-state Receive check has to accept the nested types as well as View_RawDataTab. A test should show that selecting a nested tab, and re-showing the raw data tab, updates SelectedTabViewType to that nested type.